The test host's click helper presses any active, interactable button it can find, even one scrolled off screen, scaled to nothing, or covered by a tip or dialog. Tests therefore pass with clicks a player could never make. Clicks should only reach buttons that are on screen and on the topmost panel, and the existing tests should be made to click what a player really sees.

Host.Click takes every enabled, interactable Button from FindObjectsOfType and matches first by name, then by label. Nothing checks where the button sits or whether something covers it. After NextPage moves Page1 to -750, level button "1" can still be clicked. Next can be clicked while a tip is still up. I want two filters. First, a button counts only if nothing from it up to the root is scaled to zero, and it lies within Screen.width by Screen.height around the root's centre. Second, among the buttons left, only those under the same panel as the last one in the hierarchy, meaning the child directly under the canvas root, can take the click. I use hierarchy order rather than raycasting because the host probably has no event system to raycast with. Show should use the same on-screen filter so its dump matches what can be clicked.

Some PlayTests relied on the old leak, so they have to change. On the second page the test should click "21" instead of "20", which is probably on page one. The rate-us flow has to dismiss TipOk before Next. After "No", the test should pick "40" rather than "1". The tests should also assert that Host.Click returns false for "1" once the page has scrolled away, and for "Chapter1" while the chapter tip is showing. Those two cases cover the off-screen filter and the covering-panel filter.